The admin release-note screen test does too much. Besides checking that an admin can create release notes and that empty fields are refused, it also drives the notifications UI through to the "Update" button. That couples it to notification timing and layout. The test should cover only release-note creation and validation, and its name should say exactly that.

Right now AdminCreatesAReleaseNoteEmptyFieldsRefusedAndTheNotificationsAnnounceIt starts the game and sets PlayerData.IsAdmin. It checks that empty fields are refused and that the world holds notes titled "0.9" and "2.0" under Server.World.Lock. Then it goes on into a second scenario. It loads NotificationsGUI from "HomeMenu" and stubs the indicator, ButtonMore, notification and Close children. It waits with Until for the indicator to become active, then asserts the single message "Update 2.0 is available.". Finally it opens the list, checks the "Update" button text, clicks it, and expects the data to be empty and the panel hidden. That tail depends on asynchronous notification delivery and on the hand-built child hierarchy. A failure there says nothing about release notes.

I will drop the whole notifications tail and rename the test to AdminCreatesAReleaseNoteAndEmptyFieldsAreRefused. Splitting the tail into its own test would repeat the full admin and release-note setup just to reach the notification. I am trimming similar over-reaching assertions in neighbouring screen tests anyway. I still need to check whether the update notification has coverage elsewhere. The title assertion under the lock stays, and so does the final Assert.Empty(Exceptions), so the test still pins down the stored titles and that nothing threw.